The content panel exposes its scroll bar through a property named `Viewport`, but it returns an `ImageScrollBar`. The name misleads readers, who confuse it with viewport concepts like `ViewportOffset`. The scroll bar should be reachable under a name that says what it is, and every caller should use that name.

In `ContentPanel2`, the property `Viewport` simply returns the `scrollBar` field, an `ImageScrollBar`. Callers reach scroll-bar members through it, such as `MaxScroll`, `PendingOffset`, `ScrollHalfPageUp`/`Down`, `Visible`, `HandlePress` and the thumb layout. That sits awkwardly next to `ViewportOffset` and `Viewport.ViewportHeight`, so code like `Viewport.MaxScroll` reads as if the viewport owned the limit. I rename the property to `ScrollBar` rather than adding an alias, so the misleading name stops being used anywhere.

Here in the search form, the scroll-to-bottom code sets `ViewportOffset` to the scroll bar's `MaxScroll` right away and again after 200 ms. Only the accessor name changes, and the behaviour stays the same. Every other user must be updated together or the build breaks. That includes `ContentPanel2` itself, the custom-locations list, the item canvas page keys, and `AlertForm`. `AlertForm` already has its own private `ScrollBar` wrapper, which now forwards to the same-named property. A successful compile is the main check, and existing scroll behaviour should stay the same.